The gather scene's island places its six resource spots on a cramped grid. Water, minerock and vine share one row, clay and air share another, and fire sits alone far above. The result looks artificial, and the spots are hard to tell apart while exploring. The spots should be spread across the island into a more natural and distinct layout. Which spots exist and what types they are stays the same.

Right now BuildGather calls IslandObject six times, each with a hard-coded Vector3. Water, minerock and vine sit at y=200 with x at 0 and ±400. Clay and air sit at y=0 with x at -400 and 400. Fire sits alone at (0, 600). The layout is symmetric and row-aligned, which makes the island read like a test grid. The fix is only to pick new coordinates. The water and minerock pair moves below the centre at (∓200, -150), with clay just under water at (-200, -300). Vine shifts right to (600, 200). Fire and air go high up at (400, 700) and (-400, 900). Keeping the literal positions inline fits how the rest of this builder is written. I don't see a reason to bring in a layout helper or data file just for six points.

Nothing else in the function changes. The component types, the object names, the z of 0 and the Pickup registrations for clay, fire and air all stay as they are. Other code may look these objects up by name, and that keeps working. Some things still need a look. Air at y=900 and vine at x=600 may now fall outside the island bounds or the camera framing. Clay at y=-300 sits close below water, so the two should not overlap visually. Any test should check that all six spots spawn at distinct positions within the island's playable area.